When I add a new inspection row and delete it from its photo's context menu before it is saved, nothing happens after I confirm. The row stays on the form. A row that was never stored should go away just like a saved one. Otherwise there is no way to discard a mistaken new row.

Right now the delete handler asks for confirmation. It then does all of its list work inside the check for a database Id above -1: it calls DBHandler.deleteInspection, removes the entry from inspections and calls ComputeStatistics. A new row carries Id -1, so it skips that whole block, and the inspection stays in the list. The control lists come next, and the comment says they are indexed in parallel with the inspections and drop the same index. So if they drop that index for a new row while inspections keeps it, the two sides drift out of step. I'll check what that code does for an unsaved row.

The fix is to keep only the database delete under the Id check. RemoveAt and ComputeStatistics then run for every confirmed deletion, and the comment gets updated to match. The test should add a record, click the first context-menu item on the second photo, and assert two things: the single stored inspection is untouched, and only one RefNoTextBox remains.